When a block ID that is not an input or output is passed to reordering or removal of input/output blocks, the viewer crashes with a null reference after the warning message has already been shown. The warning should be enough, and the operation should stop cleanly.

Both the reorder method and RemoveInOutBlock call GetBlockByID and then use the result straight away. In the reorder path that means reading block.TypeObjectPLC to compare against SoftPLCObjectType.IN. In RemoveInOutBlock the result is used in the switch on typeBlock. GetBlockByID already shows its own message when the ID does not match an input/output and then returns null, so the caller dereferences null and throws. The fix I want is a null check right after the lookup. The reorder method returns false, which matches its existing failure result. RemoveInOutBlock is void, so it just returns.

I am not adding a second message, because GetBlockByID has already told the user. I also don't want to change GetBlockByID to throw, since other callers probably rely on the null. Those other callers still need a look for the same unchecked use. A test should pass an unknown ID to both methods and check that the reorder returns false, that removal leaves the inputs and outputs lists unchanged, and that nothing throws.